The wave spawner component is a class named `l`. The name says nothing about what it does, so tests, comments and the scene object are hard to read. It should carry a descriptive name everywhere it is referenced, and waves, doors and barriers should keep working as before.

Right now the spawner MonoBehaviour is a class called `l`. The level builder creates a GameObject named "l" and adds `l` to it. `Door` and `UnlockableBarrier` look the component up by the string "l" through `GetComponent`, then call AddSpawnPoint on it by name. The tests fetch it with `One<l>()`, find it with `GameObject.Find("l")`, and check that the log has no "at l." traces. Why the name is so short is unclear, but it reads badly and it is easy to get wrong. I'm renaming it to `WaveSpawner`.

The rename has to cover every use. The class and its constructor are the easy part. The string lookups in Door and UnlockableBarrier will not fail to compile if I miss them. They would just return null at runtime, and buying a door would stop adding spawn points. So the object name in the level builder, the `GameObject.Find` call, the "at WaveSpawner." log check and the doc comments in Fade and AiEnemy all have to change together. In these tests, `One<WaveSpawner>()` replaces `One<l>()`. The locked door and barrier test then confirms that the string lookup still resolves.